The scanner misbehaves in three ways. A second copy started while one is already running should quit before opening any window. Rewriting an existing ".Z" file can leave stale trailing bytes from the old content. Windows and system directory paths can end up with a doubled backslash. All three should behave correctly.

Right now the encrypted ".Z" output is opened with FileMode.OpenOrCreate. That mode overwrites from the start but never truncates. If the new ciphertext is shorter than what is already on disk, the old tail survives and the file probably fails to decrypt. FileMode.Create truncates an existing file, so the file holds exactly the bytes written. The directory check has a different bug. It compares everything except the last character with "\\", so the test is almost always true and a backslash is appended even when the path already ends in one. It would also throw on an empty string. EndsWith("\\") tests what is actually meant and handles empty input.

The single-instance part lives outside this file. Main has to keep the InstancePreserve and return when Terminateif_LocalInstance reports another copy. A test should check that a second entry-point invocation returns promptly. It should also check that rewriting a shorter file leaves no leftover bytes, and that each directory ends in exactly one backslash.